After composing soldiers, the result window appears empty. It accepts the soldier, its grade and level from before, the experience gained, the evolution experience and the ex-plus evolution grade and experience from before, but it never shows any of them and has no button to close it. Players should see the soldier's name, grade and level as "before -> now", the experience gained, any evolution experience, and the ex-plus evolution change, with an OK button that dismisses the window. Without this, players cannot tell what a compose actually did.

Today SolComposeSuccessDlg is a Form that only stores what it is given. Its two SetData overloads and InitExPlusEvolution copy their arguments into fields such as m_Data0_4 and m_ExPlusEvolution0, and nothing reads them back. There is no InitializeComponent and no SetComponent, so no layout is loaded and no control is bound. Whatever opens this window after a compose gets a form that displays nothing and cannot be closed from inside.

I plan to treat it like the other soldier result windows that are getting the same work, such as the myth evolution success window. InitializeComponent will load the layout "Soldier/Compose/DLG_SolComposeSuccess" under G_ID.SOL_COMPOSE_SUCCESS_DLG. SetComponent will bind LB_SolName, LB_Grade, LB_Level, LB_AddExp, LB_EvolutionExp and LB_ExPlusEvolution, connect BT_OK to CloseForm, center the window and show a 0.5 black background. I do not want to keep the stored fields and draw from them later. Each setter can write straight into its labels, because by the time callers pass data the controls are bound. That removes the unused state entirely.

For the texts, the soldier already holds its new grade and level, so SetData only needs the old values. The grade label reads "old -> new", and both sides are shown as the stored grade plus one so that it counts from 1. The level shows old and new as they are. The experience gained is printed plainly. The four-argument SetData clears the evolution-experience label. The six-argument overload calls the four-argument one and then fills that label with the evolution experience and the max-level-evolution value. This way both entry points always draw the same base fields. InitExPlusEvolution uses ExPlusEvolutionManager's Get_ExPlusEvolutionGrade and Get_ExPlusEvolutionExperience to get the current values and puts them next to the old grade and experience. Here I leave the grade unshifted, because I am not sure the ex-plus grade follows the same zero-based convention. That needs a check against how other ex-plus screens print it.

The six-argument overload currently takes int, int, long, NkSoldierInfo, int, byte. I am changing it to byte, short, long, NkSoldierInfo, int, byte so it matches the first overload and can forward to it. Every caller of that overload has to be looked at. Callers passing int old grade or level will probably need explicit casts. The overload resolution between the two SetData methods also needs a check after the change.

Edge cases: SetData dereferences kSolInfo without a null check, unlike the myth window's loader. Callers probably always pass a real soldier, but that is worth confirming at the call sites. The setters only work after SetComponent has run. Calling them on a form whose layout failed to load would fault on the label fields, so the caller's order (open the form, then set data) matters. If InitExPlusEvolution is never called for a compose without ex-plus evolution, that label keeps whatever the layout gives it. That is probably acceptable, but the layout's default text should be checked.

A test should pin down the following. A stored grade of 2 becoming 3 shows "3 -> 4". The level shows old and new unchanged. The experience gained appears as its number. The four-argument call leaves the evolution label empty, and the six-argument call fills it. The ex-plus label combines the old grade and experience with the manager's current values. BT_OK closes the window.